Demo mode and the real connection are told apart by the master's address: a loopback address makes the communication library serve the master itself. That ties demo behaviour to how the address happens to be configured, not to whether demo mode is chosen. A demo recording should get every replayed trace time exactly once. Separately, when an upgrade is refused, the Upgrade page shows -1 instead of the library's error code, which hides the reason. The tests should also cover battery drain and USB charging, and firmware versions across all receivers.

Today MiraMasterConnectAsync reads the antenna system address and port from the address service. It then sets runLocalServer to 1 when the address parses as a loopback address, and passes that to MiraComLib.InitMiraCom. Whether the library serves the master is therefore a side effect of the address. The demo connector separately creates trace time messages from the demo project. Nothing ties the local-server decision to the connector that does the replay. A demo session with a non-loopback address, or a real session pointed at loopback, would probably get the wrong server setup.

The fix is to let the connector type decide. I'll add a protected virtual RunLocalServer that returns 0 in the base service, and the demo connector overrides it to return 1. I prefer this to refining the address check. The code already has a subclass that knows it is the demo, and the loopback test only guesses at that. LogPath is already a protected virtual on the same class, so this follows the existing pattern. The tolerance for ERROR_INIT_MIRACOM_RUNNING on a second init stays as it is.

The Upgrade view model's UpgradeAsync currently catches every exception and reports -1. The connector signals a refused upgrade, such as a missing image, with a ComstackException that carries an ErrorCode. I'll catch ComstackException before the general handler, log the code, and return it as both the status and the "Failed with error" text. The doc comment needs updating to match, and the file needs a using for MIRAController.Exceptions. Anything that is not a ComstackException still maps to -1.

For the demo, the test should subscribe to TraceTimeMessage the way the pipeline's time stamp writer does. That means buffering for 100 ms and threading the previous message through UtilityMethods.WriteTimeStamps so batches join cleanly. It then runs a short start and stop and compares the written file with the times read from Demo/ovik5_004.ttt. I'll compare trace number and round-trip time strings, so a duplicate, a gap or a shifted time all fail. I'll also assert that traces actually arrived, so an empty run cannot pass trivially. Stopping and then waiting lets the last buffer flush before the file is read.

Battery behaviour deserves its own test, with a BatteryService fed the way MainWindowViewModel feeds it. Presence and charging come from ChargerStatusMessage. The first data byte picks the battery pair: ids 1 and 2, or otherwise 3 and 4. The cycle closes once all batteries are updated. Levels come from SmartBatteryStatusMessage with the battery level id. Starting from the initial states at 75, a measurement with a 100 ms timer should reach IsBatteryLow within the 70000 ms wait. Enabling USB charging should then raise the first battery's level, mark it charging, and report isCharging as 1 in the initial states.

In the version test I'll drop the hardcoded receiver MCU value. The About page treats the firmware as one package, so the check is that every receiver's version type 0 equals the Block Master's Firmware version. The upgrade test should also pin down that the refusal for a missing image carries ERROR_INVALID_ARG, since that is the code the Upgrade page will now show.